When a VPN task profile reports a last-error code that cannot be mapped to a known system error, the stored LastError depends on whatever the conversion leaves behind. Unmappable codes should be recorded explicitly as an undefined error, so the value is predictable and the task is still flagged as failed.

Right now the code calls SystemErrorConverter.TryConvert on profile.lastErr and assigns the out value to LastError without checking the result. The comment already admits that on failure LastError simply takes whatever the out parameter holds. For an enum that is probably the default of zero, which would make the check LastError != 0 false, so no warning would be traced even though profile.lastErr carried a real, unrecognised code. That behaviour rests on an assumption about the converter, not an intention.

I'll branch on TryConvert's return value and use SystemError.UndefinedError when conversion fails. That keeps the assignment in one expression and doesn't require changing the converter. I still need to confirm that UndefinedError is nonzero, so the existing warning path fires. A test should feed an unmappable lastErr and assert that LastError equals UndefinedError, and it should check that a code that converts is kept unchanged.